Several home-screen behaviours have no automated coverage: the daily calendar badge, the days-played counter, the top-bar currency labels, the farming-per-hour readout with its x2 bonus, the prestige requirement text, the level-based hint, and the level-one tap tutorial. Any of them could break without a test failing. I want tests that drive the game through its host and check what the player actually sees. They should confirm that each indicator appears and disappears at the right moment, and that this state survives a quit and reboot.

The existing navigation and saves tests already boot the game through `TestGame.Start`, quit and reboot with `Host.Quit` and `Host.Boot(folder, away)`, and read rendered text with `Host.Show`. That is everything these checks need, so I am only adding tests alongside them and changing no game code. Each test has to go through the same boot and UI path a player does. Poking fields and asserting on the same fields would prove nothing.

For the calendar I start fresh and expect the `Calendar/notification` badge to be off, presumably because the gift is handled on first launch. Then I loop over three absences: a full day (1440), nothing (0), and another full day. Before each reboot I mark `dailyGiftTaken` true, so any badge after reboot can only come from a new day resetting the gift. The badge should be active exactly when the absence was positive. After the loop, `daysPlayed` should be 2, which means only the two day-long gaps count and the zero-length relaunch does not. I must re-read `playerData` after every boot, because the reboot probably replaces the object.

The labels test adds 1000 coins and 5 gems. After one frame the coin label should read 200, which means it counts up rather than jumping, while the gem label already reads 5. After three seconds of game time the coin label should settle on "1K". The prestige button should say it needs level 100. The farming readout should be empty until slot 0 holds MagicMissile and `SpellSlotsUpdate` runs. At that point it must show `FarmingPerHour` formatted through `BigNumberHelper.ToString` with "/h". I build the expected text from those same helpers so the test does not hard-code an economy number. Setting `x2CoinsPurchased` and waiting 1.5 seconds should double the figure and show `x2ActiveLabel`.

The hint needs edge cases around the current level and the highest level reached. It starts with the swipe hint. At level 3 with highest 3 it should show "Reach level 5 | to unlock the first spell". At level 2 with highest 3 it should be empty, so a player who drops back does not see it. At 25/25 it should also be empty. I compare only the text after the last ": " from `Host.Show`, so an empty hint and a wrong hint fail differently. `ForceRestartLevel` plus a two-second wait should be enough to refresh it, though I still need to check that the hint reacts to a level restart and not only to level-ups.

For the tap tutorial, the `TutorialPanel` text "Tap or swipe on the enemies" must stay up through taps that presumably do not kill anything. Here that means taps at (1,1) and (0,0) followed by a second of waiting. It should clear only after the tap I expect to land the first kill. I need to confirm that a tap at (1,1) lands on the level-one enemy and that the earlier two leave it alive. The test must also pin persistence. After reboot the panel stays empty and `TutorialAssistant.Instance.IsTutorialPlayed("first_tap")` is true, so the tutorial does not reappear on every launch.

Each test should cover one player-visible behaviour and reuse the existing `Home` path prefix. The fixed waits are tied to animation and update timing, so if the count-up speed or the farming refresh interval changes these tests will need new timing.